The report editor does not build, so it cannot be used to lay out report pages. Its setup wires events to handlers that do not exist in the class. Two report objects are hooked for property changes in a form the compiler rejects. The paper-size sort reads a property the paper size does not have. Once the editor builds, it should behave as follows. Picking a page in the page browser shows that page in the editor. Any edit to the report enables Save. The page move buttons are enabled only where a move is possible.

Today the setup routine attaches handlers to the page browser, the print document, the editor's Resize event, the report collection and the report's property changes. Apart from the two page-level handlers, none of the routines it names exist in this class. It also calls UpdateEditorState before the report-level handlers are attached, and that routine is missing as well. Page_CollectionChanged sets a private mIsDirty field that nothing ever clears or reads, apart from enabling btn_save. The paper list is sorted through a PaperKind member of the paper size. On a PaperSize the enum sits on Kind, so the sort has to read that instead. The order itself stays the same: highest enum value first, Custom (0) last, A4 before Letter.

Two AddHandler calls name PropertyChanged directly on printer.Report(0) and on printer.Report. VB only accepts AddHandler when the static type exposes the event. These types probably do not expose it publicly, yet they do implement the interface. The collection-changed hooks already cast to ObservableCollection, so I cast to INotifyPropertyChanged in the same way. I prefer that to changing the page or report types, which other code probably depends on. The cast does not make the setup more fragile than it already is. The existing comment says the first page must be an ObservableCollection(Of IReportItem) or the CType throws.

For the change state I use m_report_changed instead of keeping mIsDirty. That flag is probably meant to be declared elsewhere in this partial class and cleared by saving. I still need to check that it is declared and that the save path really resets it and then refreshes the buttons, because the new comment in Page_CollectionChanged promises that. Report_CollectionChanged, Report_PropertyChanged and ReportItem_PropertyChanged all set the flag and call UpdateEditorState. The item handler also invalidates the editor so that an edit made in the property grid shows up. Where ReportItem_PropertyChanged gets attached to items still needs a look.

UpdateEditorState enables Save from the flag. It then finds the selected page's index in printer.Report, or -1 when there is no printer or no selection. Page up is enabled when the index is above 0. Page down is enabled when the index is at least 0 and below Count - 1. This matters because setup calls the routine early, when printer or the selection may still be unset. With an index of -1 the AndAlso short-circuits before Count is read, so nothing dereferences a missing printer. A single-page report correctly disables both moves. The method sits in the setup path before the report handlers are attached, which is fine because it only reads state and sets the buttons' Enabled flags.

ReportPageBrowser_PropertyChanged reacts only when SelectedPage changes to a page that is not Nothing. It hands that page to report_editor and refreshes the buttons. A cleared selection therefore leaves the last page in the editor. ReportPrintDocument_PropertyChanged responds to paper, orientation or context changes by invalidating the editor and calling client_panel_scroll. I point the editor's Resize at client_panel_scroll as well, instead of writing a separate resize routine. That routine probably already positions the editor within the client panel. I need to confirm it exists with a sender/EventArgs signature that fits both uses.

Tests should pin down a few things. The paper list ends with Custom and puts A4 ahead of Letter. Adding an item to the first page enables Save. Selecting a page in the browser changes report_editor.Page. On the first page, page up is disabled. On the last page, page down is disabled. With no selection, both buttons are disabled and no exception is raised.